After buying with nekocan or coins in the shop, the player's paid and free gem balances come back swapped: the paid count shows up as free and the free count as paid. In the offline debug mode it is worse, because the mock replies never fill in the gem counts the shop reads, so both balances fall to zero. The friend-limit expansion reply has the same swap. Both the real server replies and the debug mock replies should give the correct paid and free gem counts, so the shown balances match the account.

Both shop purchase replies, the nekocan one and the coin one, expose `paid_jewel` and `free_jewel` as properties that read from the reply on each access. Right now `paid_jewel` reads the path `jewel_data`/`free_jewel_count` and `free_jewel` reads `jewel_data`/`paid_jewel_count`. The names say one thing and the keys say the other, so any caller that trusts the property names gets the two balances the wrong way round. The neighbouring coin properties, `paid_coin` and `free_coin`, read `paid_coin_count` and `free_coin_count` in the order their names suggest, which tells me the gem pair is the odd one out and is simply a mistake.

The debug side has its own, separate problem. Each `f_SetDebugData` writes the gem counts under `jewel_data`/`jewel_count` and `jewel_data`/`jewel_bonus_count`. No getter reads those keys, so in debug mode `f_GetValue` finds nothing and returns its default of 0 for both balances. That hides the swap while testing offline and shows an empty gem balance after every mock purchase.

I could fix the swap by renaming the properties, but call sites use `paid_jewel` to mean paid gems, and the reply keys `paid_jewel_count` and `free_jewel_count` already match those names. Pointing each property at the key with its own name is the smallest correct fix and keeps the gem pair in line with the coin pair. For the mock, I'll write under the same two keys the getters read, not add a fallback in the getters for the old mock keys. Then debug and live replies share one layout, and nothing in the getters has to know about debug mode.

The debug values themselves stay as they are. In the branch that works out `paidJewel` and `freeJewel`, an insufficient balance still sets both to 0. In the other branch, paid still becomes `PlayerData.player.paid_jewel - 1` when it is above 1, otherwise 0, and free becomes `free_jewel - 2` when it is above 2, otherwise 0. Only the keys they land under change. A reply with no `jewel_data` at all still gives 0 through the default, the same as before.

The friend-limit expansion reply in the friend protocol has the same swapped getters, and its mock writes the counts under the swapped keys too. It needs the same treatment: each getter reads the key with its own name, and the mock writes paid into `paid_jewel_count` and free into `free_jewel_count`. Beyond that, I should look at the callers that copy these reply values into the player's stored balances. If any caller swapped them back to make up for this bug, fixing the getters would break it again, so those assignments probably need a quick check.

A test should build a reply with different paid and free counts under `jewel_data`, for example values that cannot be confused, and assert that `paid_jewel` returns the paid count and `free_jewel` the free count. This applies to the nekocan reply, the coin reply and the friend expansion reply. A second test should run each `f_SetDebugData` with a known player balance and check that the getters return the adjusted mock values rather than 0. It should cover the insufficient-balance path, where both come back as 0, and the thresholds where paid is at most 1 or free is at most 2.